The profile-formatting code in the FormatSQLFromViewHost class is hard to read because of its names. The options page field is called pageL even though it holds the general options dialog. The profile JSON text is held in jmp_options, and the options object is called jmp. The static formatWithProfile method takes its profile number as a bare i. I want these renamed so that each name says what it holds and so that the two profile paths read alike. Nothing about formatting behaviour, profile file lookup or the fallback to default options should change.

The class keeps a reference to VelvoTec.OptionsGeneralDialog in a field named pageL. Both constructors fill it through ppackage.GetDialogPage, and formatProfile reads PathToVelvoTec from it. Then formatProfile and the static formatWithProfile do the same thing. Each builds a path of the form path\VelvoTec\profileN_work.json and reads it with readTextFile. If that returns null, each falls back to OptionsApi.table2JsonDefault(). Each then creates an OptionsApi and passes it to a new SQLFormatter, and only afterwards calls json2Table on it. The names along the way are jmp_options for the JSON string and jmp for the API object. The static method also calls its profile parameter i, while the instance method already uses profileNumber.

There is no functional defect here. The problem is readability. The "L" in pageL suggests a different page than the general dialog it actually holds. "jmp" says nothing about an OptionsApi, and i forces a reader to trace how it is used. I rename the field to pageG, to match "General" in OptionsGeneralDialog. I rename the JSON string to json, the options object to api, and i to profileNumber so it matches formatProfile. The comment that explains the load order mentions jmp, so it has to say api instead, or it would describe a variable that no longer exists.

I could pull the shared path-building and JSON-loading steps into a helper that both methods call. The duplication invites that. I leave it for now, because I want this to be a pure rename that is easy to review, and a helper would change structure as well. Giving both copies identical names already makes any drift between them easy to spot. The one small structural change I make is at the end of formatWithProfile: it returns nice.getFormattedSQLinString() directly instead of going through a temporary local. The behaviour is the same.

The ordering has to stay exactly as it is. SQLFormatter is built with the api object before json2Table loads the options, and the comment relies on the formatter reading those options later, during formatSQL. The null check and the fallback to defaults also stay unchanged. pageL is private, so renaming it only touches this class. formatWithProfile is public static, so renaming its parameter could break callers that pass profile arguments by name. That is probably not happening, but the callers still need a look. The public member ppackage and the constructor signatures are not touched.

Because behaviour should be identical, the useful tests are regression checks on formatWithProfile. With a folder that contains VelvoTec\profile2_work.json, the output should follow that profile's options. With a folder that does not contain the file, it should match formatting done with the defaults from table2JsonDefault. A build of the whole project will also confirm that nothing else referred to the old names.